The .NET wrapper classes for a shared device, among them ConfigData, FlashImage and AppROMPatchImage, need to let further members live in other source files. New wrapper code also has to work in files where the bare BritetorDevice name may not resolve or may be ambiguous. Both should work without altering the wrappers' behaviour.

ConfigData is currently a plain class deriving from DataChangedHandler. It holds an unsafe BritetorDevice pointer as m_pDevice, and its constructor takes that same unqualified pointer type. Two limits follow. The class cannot be split, so any companion members would have to go into this one file. The bare BritetorDevice name also depends on whatever using directives the file has. New files that import other BeldeFen.Das namespaces, such as the one that pulls in StoredConfig, could leave that name unresolved or ambiguous.

I am marking ConfigData partial and writing the full name BeldeFen.Das.DeviceManagement.BritetorDevice in both the field and the constructor parameter. FlashImage and AppROMPatchImage get the same two edits, and the new FirmwareImage and UsbDescriptorsBlock spell the type in full too. The full name is the same type, so the pointer layout and every caller are unchanged. A build should confirm that all the parts compile together and that FlashImage still constructs its ConfigData member.